The V10Preview1 plugin operation service (OperationServiceInternal and related classes) needs to resolve the plugin-facing API types from the V10Preview1 API assembly only. This must keep working while that assembly is referenced under its own alias, alongside other API assemblies that declare the same IxteMex.Api namespaces and type names. Under that setup, the service's parameter types and the types named in its not-found errors need an explicit source. Plugins built against V10Preview1 must keep the same behaviour: the same lookups, the same null handling and the same reported types in errors.

Today OperationServiceInternal maps plugin-side entities to server entities. The Get methods are GetUserSource, GetRoleSource, GetTableSource, GetRestaurantSectionSource, GetTerminalsGroupSource and GetTerminalSource. Each throws ArgumentNullException on a null argument. Each throws Exceptions.EntityNotFoundException when ServerEntities.TryGet finds no entity with that Id, and that exception names the plugin-facing interface via typeof. The Try variants also throw on a null argument, but return null for an unknown Id. The parameter types are written partly qualified, like Api.Data.Security.IUser, or as IxteMex.Api.Data.Organization.ITerminal. They lean on the enclosing namespace IxteMex.Api.V10Preview1 and on plain usings of IxteMex.Api.Data.Common and IxteMex.Api.Data.View.

Those spellings only work while the V10Preview1 API assembly sits in the global namespace. Once it is referenced under the extern alias IxteMexApiV10Preview1, its types drop out of the global namespace. "Api.Data.Security.IUser" then no longer binds to them. Anything that still finds an IxteMex.Api.Data type globally probably comes from another API assembly, which is the ambiguity the alias is meant to remove. So every reference to a V10Preview1 plugin type has to go through the alias.

One option is to rely on file-level usings and keep the short names. But the short names collide with the server types this file returns: IUser, IRole, ITable, IRestaurantSection, IGroup and ITerminal, probably from Brarovo.CashServer.Services.Data. The plugin-side parameter and the server-side result share a simple name, so I will fully qualify the plugin types as IxteMexApiV10Preview1::IxteMex.Api.Data... in both the signatures and the typeof expressions. The unqualified return types stay pointing at the server types. I also add the extern alias at the top of the file. Inside the namespace block I add usings for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. The relative Exceptions.EntityNotFoundException and IOperationServiceInternal probably resolve through those, but I need to check that they bind to the V10Preview1 copies. The Data.Common and Data.View usings move to the alias too. The IxteMex.Api.Extensions using stays unaliased, because DisconnectableMarshalByRefObject appears to live elsewhere; the other partial of this class references it the same way.

The main edge case is the typeof in each not-found exception. It must still name the V10Preview1 plugin interface, not a same-named type from another assembly. Otherwise a plugin would see a type it never passed in. GetTerminalsGroupSource deliberately reports ITerminalsGroup rather than the server IGroup, and that must hold. Null checks, the trace logging with its GUID, and the Try-versus-Get semantics stay as they are. Only type binding changes.

This has to be done consistently across every file compiled against V10Preview1. That includes the other OperationServiceInternal partial with the device lookups, where the IUser, IRole, ITable, ITerminal and IConception alias usings now route through the alias. It also includes NotificationService, with its IFrontDeliverySettings observable and the IProduct alias, and the CreateOrder edit action. Each needs the extern alias declaration and aliased usings. Namespaces that still resolve globally, such as IxteMex.Api.Attributes, IxteMex.Api.V10Preview1.Data and IxteMex.Api.V10Preview2, need a look to confirm they come from the intended assembly. The project reference must also actually carry the alias, otherwise nothing compiles.

A test should first confirm the build succeeds with several API assemblies referenced side by side. Beyond that, it should pin down, for each Get method, that a null argument throws ArgumentNullException. For an unknown Id, the thrown EntityNotFoundException should carry the aliased V10Preview1 interface type. For GetTerminalsGroupSource that type is ITerminalsGroup. Each Try variant should return null for an unknown Id and the server entity for a known one.